In the documentation section editor, when I indent a line with the increase-indent toolbar button and then press Return, the new line does not start at the same indent as the line above. It should keep the indent so that indented text can be continued naturally.

Typing a newline into the rich text control after increasing the indent does not line the next paragraph up with the indented one. Probably the Return handling, or the way the indent is applied to the current paragraph, loses the paragraph's indent for the paragraph that follows. I still need to look at how the toolStripButtonIncreseIndent handler sets indentation on TextControl, and at what happens when "\n" is inserted through SelectedText. Then I can decide whether to carry the indent forward at insertion time or to apply the indent as a paragraph property that continues on its own.

The test needs to reproduce the user's path exactly. It creates a new section, moves to the end of the text, types "Indented", clicks the indent button through the field accessor, inserts "\n", and types "Next". It should then assert that GetPositionFromCharIndex gives the same X coordinate for the start of both words. Comparing drawn positions checks the visible result rather than an internal property, so it holds whichever way the indent is stored.